The response contract exposes its result flag under the misspelled name `Succcess`. Every caller, tests included, has to type that triple-c spelling. Callers should be able to use `Success`, and the wire format must stay unchanged so existing clients keep working.

The contract property is declared as `Succcess`, with `[DataMember(Name="Success", IsRequired=false)]`. The serialized name is already "Success", and only the CLR identifier is wrong. In the bundle-finishing method, four places set `response.Succcess`. That covers the false returns when `ParseBundleContentData` yields no bundle id, when `ValidateBundle` fails, and when a file step fails, plus the true after `EntitiesHelper.EnqueueBundle`. The tests read `.Succcess` off `FinishBundle`.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two members for one value, and the DataMember name already pins the wire shape. The doc comment's "regardless of the property spelling" aside no longer makes sense, so I'm trimming it. The rename is compile-breaking, so every reference has to move together: the service method, the contract, and the test assertions. Any other consumers, such as generated client proxies, probably need a look too. The existing tests already cover success and four failing calls through the renamed property.